The UIM test session's cleanup only removes issuance rows whose product IDs start with UIMTEST-. Issues made under other product IDs, such as those from the example, stay in the 8-address pool. Leftovers eat into the pool and make later runs fail or behave differently. Cleanup should leave only the seed issues to SN2401-0001/0002.

Right now DropTestIssues deletes from HIST_MacIssuance only where ProductID matches 'UIMTEST-%'. That rests on every caller naming its products that way. The example issues under some other product ID, so its rows outlive the cleanup. The pool (Sql/30_Issuance.sql) holds only 8 addresses, and two are already taken by seed rows. A few leftover rows are enough to exhaust it, or to change which address the next issue returns.

I'd rather not add another LIKE pattern for the example's naming. That is the same fragile scheme again. Flipping the filter to keep only what the seed owns is sturdier: delete everything whose ProductID is NOT LIKE 'SN2401-%'. The catch is that any test issuing to an SN2401-prefixed product would now survive cleanup. That needs a look, and the class summary should say the new rule. A test should issue under a non-UIMTEST ID, call DropTestIssues, and check that only the two seed rows remain.